The result-detail export code keeps its goal text and export settings (file name, title, subtitle, matrix name, digits, layout, append, image, PDF page size, orientation and margins) in fields with meaningless names like EGoaVFwjS9. Maintainers can't tell which value feeds the sheet name or the title cell. These fields should have descriptive names so the export paths can be read and changed safely.

In this Excel export, the sheet name starts from EGoaVFwjS9 and gets "Result" appended when language is "@#@#". The same field fills the title cell in row 0. From the field declarations and the parameters dialog handling, that field is the export file name. It defaults to jmKakcc6Nc, the goal text read from the top shape, and dlg.GetFileName() overrides it when the dialog runs. The names give no hint of any of this. That matters more here because nearby fields such as zWFabES2hu (title) look just as opaque and are easy to mix up.

I rename the partial class's goal and export-setting fields at once: goalText, exportFileName, exportTitle, and so on through pdfMarginBottom. Every file that references them has to change together, otherwise the class won't compile. The renames must not change any behaviour. The sheet name, title cell, PDF margins in left-right-top-bottom order, and landscape switch should stay identical. A regression test should export with default and dialog-supplied file names and check that the sheet name and title text are unchanged.